The grid keyboard-shortcut tests pass even if the shortcuts would fail for a real user. They hand the key straight to a chosen grid and set the clicked row directly. They never check that the grid actually has keyboard focus when a key arrives. That matters here, because after the host shows its pages no control has focus. The tests should click and press the way a user does, so they catch shortcuts that don't reach the grid.

Right now the sequence-menu tests call SimulateKeyUp on the sequences GridView with the menu item's ShortcutKeys, and they select a row with SimulateClick. The Ctrl+A check does the same on the sequences grid after closing the context menu. All of these send the event to a control I pick, so they can't tell whether the grid would get the key at all. The host shows its pages in a way that leaves no control focused. If the grid only gains focus from a real mouse click, these tests miss exactly that failure. I want test helpers that follow the user's path instead. One closes a throwaway dialog to reproduce the no-focus state. One sends button-down and button-up window messages to the DataGridView that backs the view. One delivers OnKeyUp to whichever control in the open forms really has focus, and throws if none does.

In this file, the run/open/etc. test does the dialog first, then a click on row 0, and every press goes through the focused-control helper. The later row-1 selection becomes a click on a freshly fetched Sequences view, since the grid is rebuilt after the reorder. The Ctrl+A test clicks row 0 before pressing, so focus comes from the click and not from the closed menu. The log and code-analysis copy tests need the same treatment. There, the F1 test's FocusedRowHandle assignment also becomes a click. The tests should pin down that shortcuts act only once a real click has focused the grid.